When the operation window cannot be shown, the app still leaves the operation panel wired to its button handler and carries on with the rest of the setup as if the window were open. Detaching from events also leaves the GetOperationWindow subscription behind. Panel button clicks or operation-window requests can then reach an object that should be inactive. Both paths should leave no stale handlers behind.

In the method that shows the operation window, the branch where the window is shown calls Show on mOperWindow and HandleEditOperation(true). The other branch only ends all commands through CommandHandler and then falls through into the code that follows, starting with the mMainWindow null check. In that branch the window is never displayed, so it never closes, and whatever close-time cleanup releases mOperPanel probably never runs. OnOperationPanelButtonClicked therefore stays attached to the panel. I will unhook that handler in the not-shown branch and return right after ending commands, so the later setup does not run for a window that does not exist. I keep the null check on CommandHandler.GetInstance().

In the detach method, the other handlers are already removed, but the handler on AppEvents.GetOperationWindow is not. I will remove OnGetOperationWindow there too. AppEvents.GetInstance() may return null during teardown, so I guard against that. Tests should check two things: after detach, raising GetOperationWindow no longer calls this object. On the not-shown path, a panel button click no longer reaches OnOperationPanelButtonClicked and the code after the branch does not run.